The test for an enemy's 500-damage explosion currently presets the enemy's MP by hand, so it never shows that MP actually builds up through combat. The test should reach the explosion only through normal attacks, so the real MP-accumulation path is covered.

Right now AnEnemyWithFullMPDeals500Damage sets e.mMP to e.mMMP - 15 directly, sends one Return, Return, and checks mExplosion. That shortcut only proves the last step. Whether hits really add MP until the enemy explodes is never checked, and a wrong per-hit gain or threshold would go unnoticed. I want the enemy filled purely by hits. For that the encounter has to be predictable, so I keep calling Play.Fight(1), up to 301 times, until the first enemy is the level-4 スライム. Then I assert mLV is 4, so a failed search fails loudly instead of silently testing some other enemy.

After that I loop. Each time I attack, and if the enemy hasn't exploded I tick until Battle.PlayerTurn. The loop ends on explosion or death. I assert mHP > 0 together with mExplosion, because the enemy must survive long enough to fill its MP. The existing Result.Lose, player HP 0, and mExplosionImage checks stay as they are.